The code-coverage exclusion attribute now lives in Dalsario.TargetDetectionPlugin.Common.CustomAttributes instead of Dalsario.Infrastructure.CustomAttributes. AnalysisParametersView and the other AnalysisLibrary files still point at the old namespace. They need to resolve the attribute from its new home so the project builds again.

AnalysisParametersView is marked with RalsatraExcludeFromCodeCoverageAttribute, written with the fully qualified name Dalsario.Infrastructure.CustomAttributes. The attribute has moved to Dalsario.TargetDetectionPlugin.Common.CustomAttributes, so that reference probably no longer resolves. The view's own declaration stays as it is: it is still partial, derives from MitavikViewBase and implements IAnalysisParametersView. Only the attribute's namespace changes. The justification text and the ApprovedBy and ApprovedOn values stay the same.

The file uses the full name instead of a using directive. I'll keep that style and just swap the namespace prefix, rather than add a using that could clash with other names in the file. Other AnalysisLibrary files, in Resources and Report, import the old namespace through using directives, so they change at the same time. I still need to check for any remaining references to Dalsario.Infrastructure.CustomAttributes. No behaviour changes, so a clean build and an unchanged coverage-exclusion report are enough to confirm it.